The transactions that read an enumerated device parameter as a label are out of step with the current validation and result types. A script asking for an enumerated parameter should get the display name of its current value. For a parameter without enumerated values, it should get a clear "does not have enumerated values" error.

Right now DoInvoke checks whether the parameter's validator is an IEnumerationValidator<T>. If it is not, it throws InvalidOperationException with the "does not have enumerated values" message. The file also imports DortaTor.Csa.Remoting.Results. The new tests take SingleValueResultItem without DortaTor.Csa.Remoting.Results imported, so the result types probably no longer live there, and that using is stale in this file and in its sibling control transaction. I drop both. I match the validator against the concrete EnumerationValidator<T> instead of the interface. Probably only the class exposes the elements and display names needed to build the label. I still need to check what the rest of DoInvoke reads from enumValidator, and whether any other validator implements only the interface and would now be rejected.

The failure path stays the same: a non-matching validator still throws with the same message. The tests should pin both outcomes. A gain parameter validated with VirtualEnumerationValidator<int> and set to 2 should answer "6". Because that requires the virtual validator to pass the new check, I should confirm it derives from EnumerationValidator<T>. A plain "count" parameter should fail with an ErrorCause that contains "does not have enumerated values".